The shower point field on the clothed-customer script is called `SRPoint`, which is cryptic and doesn't match the scene object it points to. Rename it to something readable as part of a wider cleanup of confusing names across the customer and spawning scripts, so the code is easier to follow.

In `HaveColtherCustomer`, `SRPoint` is a hidden public Transform. In Start it is assigned from `GameObject.Find("ShowerRoomPoint")`, and its comment calls it the shower point. "SR" reads as nothing in particular. Other names in the project have the same problem. `GameRoot` has a field `BirthClone` with the same name as the method `ClonePrefab.BirthClone()`, so the call site reads as `BirthClone.BirthClone()`. The `Clone(string obj)` methods use `obj` for something that is really an object name. I'm renaming the field to `ShowerRoom`, and I'm keeping it as a public field instead of turning it into a property so that serialization and access from other scripts behave as before.

The field is public, so other scripts that read `SRPoint` probably need the same rename, and I have to search for every use. It is reassigned in Start, so any serialized scene value lost with the old name does not matter, and the Find lookup string stays the same. There is no logic to test. The checks are that the project compiles and that customers still walk to the shower point.